The column-state round-trip test only checks grouping by a single column, so it cannot tell whether several grouping levels survive a save and restore in the order the user chose. The test should cover multi-level grouping and require that order to be kept.

The test feeds the helper an order state of 3, 1, 2 followed by 4 through 20, visible columns 1, 2 and 3, grouping on column 2 only, and column 3 fixed. It then builds the columns and checks that the order state starts with the same values and that each other Get…State call gives back the same comma-terminated string. With only one grouped column, nothing checks the order of grouping levels. A helper that rebuilt grouping from display order, or sorted it by key, would still pass. I will group on "2" and then "1" and expect "2,1,". In the display order, 1 comes before 2, so this choice goes against both display order and key order and catches either mistake.

The order, visibility and fixed states and their assertions stay as they are. Keeping the change inside this same round trip also checks that adding a second grouped column does not disturb them. The expected string keeps the trailing comma like the others. I still need to look at how the helper applies and reads grouping indexes. If it rebuilds grouping from column order rather than from the stored grouping index, that code needs fixing too.